When the game server can't be reached, a failed score report or a season-reward claim stays pending in the save. Nothing sends it again later, so the score never reaches the leaderboard and the server never learns the reward was taken. Both should be delivered automatically at the next start once the server is reachable.

In the handler that processes the server's rank response, I currently update the period and level in rankDataRoot, then call SaveCacheData. Nothing checks whether uploadData.update is still set from a report that failed offline. Nothing checks whether getReward.needUpload is still set from a claim made offline. Those flags stay true, so the board misses the run and the server never hears about the claim. This response is the first proof that the server is reachable again, so it is the natural place to resend. I'll call uploadDataObject.request with levelStart, level and levelTime, and _claimRewardObject.request with getReward.period, only when the matching flag is set. I'm assuming the success paths of those requests clear the flags, as they do for normal sends; that still needs a check.

One ordering edge: changePeriod runs before the resend. I need to confirm it doesn't drop a pending score from the previous period. Tests should fake an unreachable server, record a run and a reward claim, and assert each flag is true. Then they should restart against a live server and assert the flags turn false, the score shows on the board, and no exception is logged.